The test for scrapping an item on the wargear screen covers only the plain case, where the item goes and the scrap notification shows. It does not cover scrapping the last weapon of a sub-type. In that case the game should first warn the player in readable words, naming the sub-type with no missing-text placeholder. Pressing Continue should then still scrap the item. A regression here, such as a blank or untranslated warning or an item that survives confirmation, would go unnoticed, so the test should pin this path down.

The test AnItemScrappedOnWargearGoesAndPays holds a row's scrap on the wargear list, runs frames, and checks that a UIScrapCompleteNotification is active. That exercises only the path where nothing objects. Scrapping the only weapon of a sub-type goes through DestroyItemChecker, which should put up a PTUIDefaultDialog before acting. Nothing tests that the dialog's text is built from real strings, and nothing tests that confirming it actually removes the item.

To reach that path, I generate a fresh Melta gun with the item generator, using a fixed PTRandom seed, and add it to the inventory. Melta is probably a sub-type the player has no other copy of. I reopen the Weapon_Gun slot list. The row name can't be hard-coded because the order is not known ahead of time, so I find the row index with FindObjectsOfType<InventoryItemListEntry> and add one, as the sibling crafting test does. Then I drive OnScrapStarted and OnScrap. For the message, I check that it ends with STR_LAST_SUBTYPE_SCRAP formatted with GetNameForWeaponSubtype(Melta), and that it has no PTText.k_missingText. Checking the ending allows for whatever prefix the dialog puts in front.

Next I check that button A is active, push it, and call the checker's DoDestroyAction, since the act log needs the checker's step named. After that there should be no active dialog and the melta should no longer be in GetAllItems. The existing exception-count assertion stays last so it covers the new steps as well. The header comment needs one more sentence saying that the last of a sub-type warns first and is scrapped on Continue. The crafting test's cancel path of the equipped-item warning dialog is the counterpart.